In the purchase receipt page code, two local variables have misleading names. One is named exactly like its type, `PedidoLinea`, which makes `(PedidoLinea)e.ItemData` and later uses hard to read. The other, `Pedidos`, actually holds order lines, not orders. Please rename both so each name says what it holds and follows the usual lower-case local style. Behaviour must not change.

In the list item tap handler, the cast result is stored in a local called `PedidoLinea`, the same name as the type it is cast to. It compiles, but after the declaration the same token can mean either the type or the variable, so the null check and the `RecepcionCompraViewModel` constructor call are confusing to read. Further down, where the response's `InfoLinea` is turned into an observable collection, the local is called `Pedidos` even though it holds the lines that get sorted by `DescArticulo` and assigned to `viewModel.DataGridDatos`. I will rename them to `lineaPedido` and `lineas`. Both are camelCase, match the Spanish naming used elsewhere, and describe what they hold.

This is a pure rename inside two method bodies. I don't need to touch any other code because the locals aren't visible outside their scopes. I'll check that neither new name clashes with a field, property or other local in the same scope. Nothing about the behaviour changes: the same cast, the same null check, the same ordering, and `SinRegistros` is still set to false. A build plus one manual tap on a line and one load of the grid is enough. No new test is needed.